When a connected device drops its link, the view model marks it disconnected but raises a UI action request of type Connect. Listeners then treat the loss as a connection attempt. The lost link should be reported as a Disconnect so the UI reacts correctly.

In the device-lost path the view model returns early if the device is null or not in _availableDevicesCollection. If device.IsConnected is true, it clears the flag, logs "Отказ связи с устройством" at Debug level, and raises UiActionRequest. That request carries a DeviceState built with UiActionRequestType.Connect. The comment above even states the request is Connect rather than Disconnect, so the behaviour reads as intentional, but it is wrong. A handler that follows the request type would treat the lost device as something to connect, while the state is already false. The fix is to pass UiActionRequestType.Disconnect and rewrite the comment to match. Changing the handlers to read Connect as "lost" would only keep the mismatch alive.

Handlers of UiActionRequest probably branch on the type, and I still need to check that their Disconnect branch does not try to close a port that is already gone. A test should lose a connected device and assert that exactly one request is raised, of type Disconnect. A second test should lose a device that is not connected and assert that no request is raised, since that branch stays as it is.